Exporting classes together with their class relations, then analysing and importing that package, does not work cleanly. The class relation driver looks up classes, class relations and relation types under business object type keys that do not match the types the exported package actually carries. Sub and super classes can therefore come out as "not exported" markers, and the import may not find the relations at all or may log errors. A standard's classes, class properties and class relations should export and read back without analysis complaints or import log errors.

The class relation driver reads and writes its data through `AIBusinessObjectType` keys. On export it fetches the schema entry under `PlantClassRelation` and reads exported classes under `PlantClass`. It resolves each sub and super class GUID with `FindGUIDForObject(AIBusinessObjectType.PlantClass, "Class", ...)` and the relation type with `ClassRelationType`. On import it reads the instances under `PlantClassRelation`. In the analyse and reference-check paths it tests references with `CheckObjectRefernceExists` against `PlantClass` and `ClassRelationType`.

Those keys do not line up with the types the class and relation type drivers register their instances under. The package carries relation types as `ObjectRelationType` elements, for example. The sibling drivers show the same kind of mismatch: `IDModel` versus `KeyLabelModel`, `ObjectIDModel` versus `ClassObjectKeyModel`, `DesignPartKeyModel` versus `ClassDesignPartKeyModel`, and `PlantStandard` versus `Standard`.

The effect on export is probably that `FindGUIDForObject` finds no class instances under `PlantClass`. Each class name then falls into the "###Warning: ... not exported!###" branch and is written as a raw name, even when the class was exported. On import, reading relations under `PlantClassRelation` likely returns nothing, so the method returns false early. Where relations are found, the reference checks fail, so `paramValues` keeps GUIDs instead of class names and relation type aliases. That is the "Object reference" kind of problem in the analysis report and the error lines in the import log.

My fix is to switch every lookup key in this driver to the type names the schema and business object collections actually use. Those are `ClassRelation` for the relations, `Class` for classes, and `ObjectRelationType` for relation types. I considered keeping the old keys and aliasing them in the schema instead. That would leave two names for one type across every driver, and the sibling drivers are already being corrected toward the package names, so renaming at the call sites is the consistent choice. I leave the `OnSerializationProgress(AIBusinessObjectType.PlantClassRelation)` calls as they are. They only label progress, and I don't see that they key into a collection.

A few edge cases matter. The fallback for classes that are really absent from the export must still work: with the right key, `FindGUIDForObject` returns the warning marker only for genuinely missing classes, and the raw name is still written. On import, `CheckObjectRefernceExists` with `true` for classes must still let names that exist only in the database fall through to the database-side lookup. The block that collects `classesToAnalyzeFor` also depends on `Class` being the right key. Otherwise every class looks unresolved and gets queued for analysis. The later re-read of `plantClasses2` after the import has to use the same `ClassRelation` key, or updated GUIDs are never written back. The key model, object key model and design part key model drivers need the same treatment. The key label model import probably also needs to register its `BusinessObject` so the class key models can refer to it.

A test should save two classes, PUMP and MOTOR, in standard 7, with a property on PUMP and a relation from PUMP to MOTOR. It should run export, analysis and import for Class, ClassProperty, ClassRelation and RelationType. It then asserts that the report contains neither "Object reference" nor "is not in the file", and that the J1 import log has no tab-delimited Error entry. It is also worth tightening the existing relation type test to check the exact "rows, 0 errors" counts in the report, not just the row number.